The column mapping control can present a mapping as acceptable even when two columns from the same source file are mapped to the same target column. That causes one value to overwrite the other on import. This case should be caught, and a test should keep it from coming back.

The tests in this class already check the data set at table level: when two source files map to the same target table, SourceTableMapping.IsValid is false and FindDuplicatedTargetTableMappings returns both rows. Nothing checks the same rule one level down. In the new case, source "a.txt" has columns "First" and "Given", and both point at Contact.FirstName. I want to know whether ColumnMappingCtl reports IsValid as false once its DataMap holds such a map. The control lives in ObreNo.Windows.Forms.Data.Common, so the test file needs that namespace imported.

I test through the control instead of only through SourceColumnMapping. The control's IsValid is what the UI relies on, and that is where the user would be misled. Whether the control computes this itself or defers to the data set still needs a look. The control should be disposed in a using block so the test leaves no handles behind. The assertion should fix only the false result for a shared target within one source. Duplicates across different sources are a separate question.